The point-symbol picker's view model now reports whether OK was pressed, and which symbol was chosen, under different members. This dialog's symbol button no longer builds against it. The button must again show the picked symbol's image as a preview and store that symbol, but only when the user confirmed the picker.

Today the handler opens a `PointSymbolView` with an empty argument, owned by this window, and shows it modally. It then reads `vm.DialogResult` and `vm.SelectedSymbol.Picture.ImagePath`. The picker's view model now exposes the OK flag as `Res`. It exposes the chosen symbol as `getSelectedSymbol`, whose thumbnail path sits at `blockImageData.filePath`. The other callers of the picker are being moved to the same members, so this one has to follow.

I'll keep the same structure: the confirmation check, a `BitmapImage` built from a `Uri` of the file path, the preview set, and `vm.Symbol` assigned. I'm not using the `bool?` from `ShowDialog`, and gating on `Res` matches the other callers. Closing the picker without OK should leave the preview and `vm.Symbol` untouched. I should probably check that `vm.Symbol` accepts the type `getSelectedSymbol` returns. I should also check whether a confirmed pick can ever have no symbol or an empty path, since the `Uri` constructor would throw on it. A test should pin down that OK updates both the preview and `vm.Symbol`, and that cancel updates neither.